Comments in the connection loading view cite internal requirement IDs such as "NF-A-G2", "F-E-1" and "F-E-4". Readers without the spec can't resolve these tags. The comments should keep only their plain explanation so the code stays self-explanatory.

Two comments in ConnectionLoadingView carry spec tags. One sits on the guard that starts the sweep only when SweepClock is null and UiMotionPreferences.ReadAnimationsEnabled() is true. The other sits on the Dispatcher.BeginInvoke callback that reacts to ClientAreaAnimation changes and calls StopSweep when animations are off. The Chinese wording already says what matters: only a true setting starts the sweep, the setting value wins over the client window, opacity is allowed, and the sweep follows the setting. The IDs add nothing a reader can act on.

I'm stripping only the tag prefixes and the parenthetical contract reference and keeping the rest of each sentence. That way the intent about not reading the client window survives. Rewording or translating the comments would go beyond the cleanup. Nothing executable changes, so no test is needed. Other files probably carry the same tags and still need the same pass.